The top toolbar script (TopHyState) no longer builds. Its button handlers for 配电, 回路, 灯控, 管线布置, 显示, 撤销, 恢复, 清空 and 图纸 each dispatch a WriteInCountly message. They name the countly type through the full path script.common.CommData.CountlyType, and the shared common code no longer sits at that path. Until this compiles, none of the scene's UI can run. Each button should report the same countly event as before, with the same type and CommIngType.none. This script should refer to the common data the way the rest of the refactored code does.

Today every handler in TopHyState follows one pattern. It dispatches a MessageDef.WriteInCountly through MessageInterface<MessageDef.WriteInCountly>, sets arg_type to a member of script.common.CommData.CountlyType and arg_commInyType to CommIngType.none, then logs a Chinese label with Debug.LogError. There are nine such handlers. OnDistribution, OnLoop, OnLampControl, OnPipelineLayout, OnShow, OnChexiao, OnHuifu and OnClean sit together, and OnDrawing comes further down. They send Distribution, Loop, LampControl, PipelineLayout, Show, Revoke, Recovery, Cleans and DrawLine.

The failure comes from the fully qualified name. The shared common code is being reworked: new helpers such as CommonUtils and ClosetHandleMgr are declared at the global level with no namespace. Message dispatch is also being made uniform, with calls going through MessageInterface<T> rather than static members on the message classes. CommData is probably reachable now without the script.common prefix, so the explicit path in this file no longer resolves. CommIngType in the same lines is already written unqualified. That suggests the plain name is the intended way to reach these shared types from this script.

I could add a using alias, or bring script.common in with a using directive. Either would cover over a namespace that probably no longer holds CommData, so it would only move the breakage around. Writing CommData.CountlyType directly matches how CommIngType is used beside it, and it matches the global-namespace style of the new common files. The change stays mechanical: nine arg_type expressions lose their prefix, and nothing else in each call changes.

The message plumbing stays exactly as it is. Each handler still goes through MessageInterface<MessageDef.WriteInCountly>.Dispatch, still passes CommIngType.none, and still logs the same label. The CountlyType member names are untouched, so the values reaching whoever listens for WriteInCountly should be identical, provided the enum's members were carried over unchanged. I still need to confirm that against CommData's current definition. I also need to check that no other type called CommData is visible from this file. With the qualifier gone, such a clash would compile to the wrong type or fail as ambiguous.

Other files will need the same treatment. Any remaining script.common.CommData references elsewhere in the project will fail in the same way, so I'll search for the old path and fix them together. The same applies to leftover static-style calls like MessageDef.X.Dispatch or MessageDef.X.msgHandler, which other panels such as UITihuanMaterial and UITaiMian are already moving onto MessageInterface<T>. This script already uses the MessageInterface form for dispatch, so nothing there needs to change here.

For verification, the first bar is a clean compile of the project. Beyond that, a test should press each of the nine toolbar actions and check three things: exactly one WriteInCountly arrives, its arg_type is the matching CountlyType member (Distribution for 配电 through DrawLine for 图纸), and its arg_commInyType is CommIngType.none. That pins the mapping between buttons and countly types, which is the only behaviour this script has and the thing an edit like this could quietly get wrong.